A batch of generated Invoke-* cmdlets, including Invoke-ReadBgpTroubleshootConfig, name their verb through a verb class that does not provide Invoke. They should use PowerShell's own constant for Invoke so the SDK builds and each cmdlet keeps exporting under its current name.

Today InvokeReadBgpTroubleshootConfig declares its verb with VerbsCommon.Invoke in its Cmdlet attribute. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and breaks the build. The same pattern appears across many sibling cmdlets: the GlobalInfra segment and patch cmdlets, the Traceflow and Tier1 readers, the VpcSubnet deletes, GetRouteMap, GetTNReport, PatchOdsRunbookSetting and others. I could write the literal string "Invoke", but every other cmdlet names its verb through a framework constant. So I switch each one to VerbsLifecycle.Invoke.

The value is still "Invoke", so cmdlet names, the nouns, ConfirmImpact.High, SupportsShouldProcess and OutputType all stay as they are. I leave the doc comment about the inert High impact untouched. I need to search the whole project for any remaining VerbsCommon.Invoke so none is missed. A test should check that the module loads, that each affected cmdlet still resolves as Invoke-<Noun> with its existing noun, and that no unapproved-verb warning appears on import.